During a boss fight, the quizzes switch to a four-choice layout that the player answers by picking a slot. The end-to-end game test does not cover this. It should check that the correct word is shown in the right slot and that picking a different slot counts as a miss. This matters so that regressions in boss quiz answering get caught.

The test currently fights until the boss appears and asserts that `GetCurrentBoss()` is non-null. It then goes straight to answering wrong until `bossQuizController.IsBossQuizING()`. Nothing in between checks the four-choice quizzes that appear while the boss lives. The plan is to stop right after the boss spawns. I fight with no answer until `stage.IsShowQuizING()` is true and `bottomUIManager.IsQuizTextAnimationComplete()` is true. Then I take the current quiz, which I expect to be a `ZZData_QuizBoss`. Its `convertAnswerFor4in1` gives the slot holding the answer, and `GetWordList()[Answer - 1]` gives the word that slot should show. After a "show" I assert that `Panel - Quiz_4of1/quiz_<right>` displays that word and that a `quiz_4` text exists. Then I click the neighbouring slot through `OnClickAnswer(right % 4 + 1)`, which can never equal `right` and wraps from 4 to 1. I expect `InCorrectCount` to rise by exactly one.

Clicking through the scene's own handler instead of `game.Fight` keeps the slot mapping under test. This probably depends on a `GameSession.CurrentQuiz` helper and on `Fight` accepting a null answer to wait, and both still need a look. The single miss should not disturb the later wrong-answer phase, since that phase only fights until the boss quiz starts.